Checking whether one interval divides another evenly fails for ordinary values such as 0.1 and 0.3, because floating-point arithmetic leaves a tiny nonzero residue. Both the double and float overloads should accept values that are divisible within a small tolerance, so valid sub-intervals are not rejected.

Both overloads compute a residue, either the larger value minus the floor of the quotient times the smaller, or the reverse, and then require that residue to equal exactly zero. With binary floating point that almost never holds for decimal steps. The floor can also land one step short, so the residue comes out just under the smaller value instead of near zero. The float overload is worse, since float operands already carry coarser representation error than doubles, and widening them to double keeps that error exactly.

I'll take the smaller of the two values as the step and accept a residue within a relative tolerance of 1e-4 of that step at either end, near zero or near the step itself. A relative bound scales with magnitude, where a fixed epsilon would break for very small or very large intervals. I'll apply the same rule to both overloads. Tests should pin 0.3/0.1 and 1.0/0.1 as true in both precisions, a clearly non-dividing pair like 1.0/0.3 as false, and swapped argument order.